When I turn on resize mode after the window has changed size, the right and bottom drag handles show up in the wrong place instead of on the right and bottom edges. They should appear where they belong every time resize mode is switched on, so I can grab them to resize.

Toggling resize mode flips mIsResizing, updates the menu check, and sets the Visible flags of btnRight and btnDown. Then it sets Opacity. The handles are hidden while the size changes, and the anchors probably don't keep a hidden control's position in step. So when the handles reappear they sit where they were before. I place them explicitly in the toggle, right after making them visible: btnRight 2 pixels in from the right edge and centred vertically, btnDown 2 pixels up from the bottom and centred horizontally, both from ClientSize. From then on the anchors carry them while dragging.

I could recompute the positions on every Resize event instead. That duplicates what the anchors already do while the handles are visible, so I'm not doing it. A test should switch on resize mode and check that right.Right equals ClientSize.Width minus 2 and down.Bottom equals ClientSize.Height minus 2. It should then drag and confirm the handle still tracks the edge.